The chart settings structure's Clone routine still converts each pen setting to PenType2, while the fields themselves are being declared as PenType. The pen fields are BandPn, ControlLimitPen, EllipsePen, FunctionPen, LoessPn, PredictionLimitPen, XYPen and YXPen. Across the project, the parallel "2"-suffixed chart types are being retired in favour of one set of types. Until Clone agrees with the field types, copying these settings either fails to build or fails at runtime on the unboxing cast. After the fix, cloning should keep producing an independent copy whose pen settings have the same type as the fields.

Clone builds OutStruct field by field. It assigns scalars directly and clones an array only when it is not Nothing. Strings are assigned by reference, which the comments note is harmless because strings are immutable. Each pen setting is copied by calling that structure's own Clone, which returns Object, and then using CType to unbox the result. Right now every one of those unboxing casts names PenType2.

That no longer matches the fields. The pen fields on this structure are being declared as PenType instead of PenType2, as part of a wider consolidation. Other places are moving the same way: FillStructure2 becomes FillStructure, LineGroupsStructure2 becomes LineGroupsStructure, and SpInParmsType2 and PlotArrayType2 become their ChartModel counterparts. Clone's source is Object, so a cast to PenType2 would still compile. At runtime, though, unboxing a boxed PenType as PenType2 throws an InvalidCastException. Assigning a PenType2 to a PenType field would also be a type mismatch unless some conversion exists. So the eight casts have to name PenType.

I could keep PenType2 alive and add conversion operators between the two types. That would keep two nearly identical structures in sync by hand, and the whole point of the consolidation is to have one. I also keep CType rather than switching to DirectCast. The surrounding comment describes CType as the unboxing step, and the array clones in this routine use the same form. Keeping the style uniform makes the routine easier to scan. The meaning doesn't change, since CType of a boxed structure to its own type is a plain unbox.

There are a few edge cases to watch. Unlike the arrays, the pens are structures, so they are never Nothing and need no guard. Each pen's Clone still has to be a real deep copy. If PenType holds any array or reference-type member, its own Clone must copy that too, or the two structures will share it. That still needs a check on PenType itself. The unqualified name PenType also has to resolve to the intended type inside ChartRenderer. Other files qualify as ChartModel.FillStructure, so I should confirm that the unqualified name binds to the same type the fields now use.

Beyond this routine, every remaining reference to PenType2 needs the same rename. That includes forms or helpers that build or pass pens into this structure, and any code that casts a pen's Clone result. Once nothing refers to PenType2, it can probably be deleted. Leaving it in place invites someone to reintroduce the mismatch. The same sweep applies to the other "2" types being retired alongside it.

A test should clone a fully populated instance and confirm that no cast exception is raised. It should check that each of the eight pen fields in the copy equals the original's. Then it should change a pen field on the copy and confirm the original is unchanged. It's also worth asserting the existing behaviours that the routine promises. Nothing arrays such as Beta or ZValues should stay Nothing in the copy. A populated CorrInv should keep both of its dimensions.